When a customs declaration order has details for several different SKUs, every detail's TOTAL_VOLUME is worked out from the first detail's SKU pack volume. Details for other SKUs get the wrong volumes, and so the order total is wrong too. Each detail should use the level "3" pack volume of its own SKU.

Today the method takes details.First(). It reads that detail's OWNER_ID and SKU_ID, looks up the sku to get its PACK_ID, and fetches the pack_detail at PACK_LEVEL "3". The resulting volume is used inside the ForEach for every detail, multiplied by each detail's SCONTAINER_QTY. That is only correct when all details share one SKU. With mixed SKUs, every detail whose SKU differs from the first detail's gets the wrong volume. Also, First() throws on an empty list before the try block is reached. I don't know whether callers ever pass an empty list.

The fix is to move the sku and pack_detail lookups inside the ForEach so each detail uses its own owner and SKU. I could cache volumes per owner/SKU pair to save repeated queries. For now I keep the per-detail lookup for simplicity, and I can add a cache later if the query count matters. I rename the lambda parameters to s and p so they don't shadow n. When a SKU or its level "3" pack is missing, volume becomes null and goes to GetDecMultiply the same way as before. I still need to check how that method treats null. A test should use two details with different SKUs and different pack volumes, and check that each TOTAL_VOLUME matches its own pack volume times its quantity.